The test helper that places a spell gem workbench beside the character and walks onto it fails now and then. The region scripts plant trees at random, and on an unlucky start they can leave no spot to the character's left where the bench fits level with the character. The bench then ends up at 0,0 in the next chunk, and the character walks off after it. This happens in roughly two starts in a thousand. I want the helper to always get a bench beside the character, so tests built on it stop failing at random.

`WalkOntoAWorkbenchPlacedBesideTheCharacter` loops over offsets `k` and calls `AddEntityBesideCharacter( GameEntityType.WorkbenchSpellgem, -k )` each time. When a bench gets pushed off its spot, it is removed before the next try so it cannot block later tries. Nothing clears the ground itself, though. If the randomly planted trees cover every candidate tile within reach, placement gives up. The bench sits at 0,0 in another chunk, and `WalkOnto( bench, 600 )` sends the character there. That is the rare failure.

The file already solves a similar problem in `CastAt`. There it builds a rectangle between the character and the target and removes every entity in `Character.CurrentChunk.GameEntities` that is a static object, can be destroyed, has a collision rectangle, and whose `WithActor` collision rectangle intersects the rectangle. The target itself is skipped. I want the same clearing before each workbench try. Copying the filter would give two drifting versions, so I'll pull it out into a helper that takes the zone, the collision type and an entity to leave alone. `CastAt` then calls it with its computed rectangle, `CollisionType.WithActor` and the target, so it behaves as before. The tree remark in `CastAt`'s doc comment belongs with the shared helper, so it moves there.

For the workbench, the zone should be the footprint the bench would take on the spot being tried. I'll get the spot from `SeedSpotBesideCharacter( -k )`, which is probably what `AddEntityBesideCharacter` uses internally, so the tile I clear is the one it will try. I'll ask the workbench type's data in `GameEntityTypeData.Lookup` for its collision rectangle at that spot, with `CollisionType.WithWorldNoOverlap`. That is the collision kind that decides whether a placed object fits, so it should match whatever rejects the spot today. I still need to confirm the placement code checks that type and flavour. Matching on the same type for the trees keeps the test symmetric. I'm not clearing the whole band to the left up front: clearing only the spot being tried removes as little of the world as possible and leaves the existing walk over `k` unchanged.

Edge cases. The exception argument is null for the bench, and the `Entity != Except` comparison just passes every entity, which is what I want. Clearing happens after the previous bench is removed, so the old bench never counts as an obstacle anyway. It is also only a static object if its type data says so, which it probably does, so the order matters. The helper only scans the character's current chunk. If a candidate spot crossed a chunk edge, objects on the far side would be missed. This likely doesn't matter for tiles right beside the character, but it is worth a look. Unbreakable objects are still skipped, so a rock could still block a spot. Later `k` values cover that case.

Nothing else needs to change: `CastAt` is the only other user of the filter, and its behaviour stays the same. The workbench method's doc comment should say why breakables on each spot are cleared, so nobody later removes the clearing as pointless.

A test should pin down that the returned bench lies in the character's chunk, near the character and not at 0,0, and that walking onto it succeeds. Ideally it runs across many random starts, or with trees forced around the character, since the unseeded failure is too rare to catch reliably. The existing casting tests should keep passing to show `CastAt` is unaffected.